Setting BGM data and making group objects both run their own lookups for things that already exist. This duplicates work and leans on the old Transform.FindChild call. Each should go through one plain path, with no change to how playback behaves.

Today _BGM_SetData calls findSource on dicBGM first. If a source exists, it reloads the clip through MyMethod._AudioClipLoadRetrun. Otherwise it falls back to getSource. Separately, getGroup searches the manager's children with transform.FindChild before building a new GameObject, to cover groups the layout might already contain. I plan to have _BGM_SetData call getSource directly. That is only right if getSource already returns an existing entry for the name and sets its clip; I still need to check that before relying on it. I also plan to make getGroup always create the child. The comment should then drop "made if the layout has none".

The risk is duplication. If getGroup can run twice for the same groupName, or a scene places that child by hand, I end up with two objects. I should confirm that every caller runs once, probably at setup. A test should call _BGM_SetData twice with the same name and find a single BGM source carrying the new volume and loop values. It should also check that each group exists exactly once.